The grid controls for members, properties and methods each expose a method that reads the rows back into model objects. Those methods are misleadingly named ClearRows or MoveDown, and two of them hide the base ClearRows. They should carry one honest, consistent name. The save code should read clearly and avoid surprises.

The member grid's public new ClearRows does not clear anything. It walks the rows and builds a List<MemberEntry>. Because it is declared with new, it hides the base grid's ClearRows, so anyone calling ClearRows on the derived type gets a reader instead of a clear. The property grid has the same hiding, and its own clearing code has to call base.ClearRows() explicitly, with a comment explaining the workaround. The method grid calls its reader MoveDown, which is just as misleading. The save handler in the item settings form calls all three and reads as if it were wiping the grids.

I'll rename all three readers to ReadRecords and drop the new modifier, so the base ClearRows is no longer hidden. That makes the base.ClearRows() comment unnecessary. Before dropping new, I should confirm the base types don't already define a ReadRecords that this would hide. Other places to update are the comments that name the reader: the column-order note in the member grid and the Tag note in the method grid. The saveItems_Click callers also change. I should probably search for any other callers too. A test should check that ReadRecords returns every row in order and leaves the rows intact, while ClearRows really empties the grid.